When a PDF marked-content tag is written with no MCID (a negative value) and no extra BDC text, no property dictionary is emitted after the tag. The tag should always be followed by a property dictionary, empty if nothing goes in it, so the BDC operator keeps a consistent shape.

Right now DeleteNonce writes the tag name and then opens the property dictionary with NamingStyle.GetPort only when Mcid >= 0 or BDC is non-empty. It closes it with NamingStyle.AddParameter under the same condition, and then emits the BDC command. So a call with Mcid negative and no BDC text produces the tag name straight before BDC, with no dictionary. BDC is the operator that takes a tag plus a properties operand, and the emitted shape differs depending on the inputs. I want the dictionary always present. The MCID entry and the extra BDC text stay conditional inside it.

The simplest route is to drop the guard around both the open and the close. That keeps them paired. Guarding only one of them would leave them unbalanced. I'll update the doc comment to say the dictionary is always written. Callers that pass Mcid < 0 with an empty BDC will now get an empty dictionary, and I should probably check whether any of them relied on the bare form. A test should check that a call with Mcid -1 and null BDC writes the tag, an empty dictionary, then BDC. It should also check that Mcid 0 still writes the MCID entry, and that BDC text lands inside the dictionary.